The private helper that builds a default label field in the Sollavik models has an opaque name, FieldD. Anyone reading the default layout, which is a list of nested calls like FitWidth(Centered(FieldD(...))), has to look up the helper to learn what the "D" means. I want the helper to have a descriptive name that says it builds a field with default settings. The comments that mention it should be updated to match. This is purely about readability. The fields that get built, their positions, fonts and flags, must not change at all.

The helper takes an id, a label, x, y, w and h, a font size, and the bold and wordWrap flags, and returns a FieldSettings. According to its own comment, every field it builds starts visible, and only the product-name field is centred. The default layout list calls it for the product name, article, production date, production-date QR, energy value, ingredients and the "AgronomistText" field. Those calls are wrapped in Centered, FitWidth and AnchoredBottom, which change the field in place and return it. The trailing "D" presumably means "default", but a reader can't tell that from the name. It could just as well suggest a date or some variant. So the layout, which should read like a declaration, is harder to scan than it needs to be.

I'm going with DefaultField because it reads naturally inside the wrappers and says exactly what the method produces. A longer name such as CreateDefaultFieldSettings would make the already long lines in the list even wider. I'm keeping the signature and body exactly as they are: same parameter order, same types, same private static visibility. That way every call site only changes the identifier, and the argument lists stay identical, including literals like 8f and 7f and the variables productName, article, prod and nat. The comment in AnchoredBottom that mentions "a FieldD call" needs updating too, or it would point at a name that no longer exists.

The method is private, so callers outside the class can't be affected. I still need to search the file for any remaining FieldD references, including comments, before I'm done. No test should need to change. A test that checked the default field list, meaning ids, coordinates, font sizes, and the Centered, FitWidth and AnchorBottom flags, would keep passing unchanged, and that would be the check that this change is purely a rename.